Two view files in ValdeVik.Client.Views carry a pile of using directives and aliases that nothing in them references anymore: WinForms tray and screen types, cursors, gradient brushes, input, and crypto/serialization namespaces. This clutters the headers and adds compiler noise. They should be trimmed to only what the code actually uses.

In the first view, several aliases look like leftovers from code that has since moved elsewhere. They include WinFormsNotifyIcon, WinFormsContextMenuStrip, WinFormsToolStripMenuItem, WinFormsScreen, WinFormsCursors, WpfCursors, WpfColors, WpfBrush and WpfLinearGradientBrush, plus the System.Windows.Input namespace. Probably the tray-icon and cursor handling was moved out or rewritten. I keep WpfColor, WpfPoint, WpfBrushes and WpfUIElement, along with the Threading, Media and Services imports, unless a check shows they are dead too. I want each removal confirmed by a search of the file body, not assumed. A fully qualified reference would not break, but a bare Keyboard or Mouse call, or a Key enum, would fail to compile once System.Windows.Input is gone.

The second view gets the same treatment. Microsoft.Win32, Cryptography, the Json serializer, Input, Animation, Threading and the plain Services namespace go, and Services.AgentIntegration stays. Dropping these usings may also remove the project's last use of WinForms, but I leave the project reference as is for now and flag it for a later look. Nothing changes at runtime. The real check is a clean build with no new errors, and ideally no unused-using warnings left in either file.